Several methods in the main window code spell out namespaces that are redundant where they are used, such as the `System`, `MiriNex` and `PVControlPointManagedLibrary` prefixes. This is noisy and inconsistent with the rest of the file. The wanted outcome is shorter, consistent names with no change in behaviour.

Three spots carry unneeded qualification. `helpButton_Click` reads the base directory through `System.AppDomain`. `settingsButton_Click` builds a `MiriNex.SettingsDialog` from inside `namespace MiriNex`, so that prefix adds nothing. The browse helper passes `PVControlPointManagedLibrary.MEDIA_SERVER_CHILD_TYPE.ALL` to `server.Browse`. I want to drop these prefixes so the code reads the same as its neighbours.

This only compiles if `using System;` and `using PVControlPointManagedLibrary;` are already at the top of the file. That is probably the case, but I still need to check, because the change touches nothing else. I also need to make sure no other imported namespace defines its own `SettingsDialog` or `MEDIA_SERVER_CHILD_TYPE`, since that would make the short name ambiguous. I am leaving `System.Diagnostics.Process.Start` as it is unless that namespace is imported too. Runtime behaviour should not change. The check that matters is a clean build with no ambiguity errors, plus the help and settings buttons and browsing working as before.